The quest actions that post orders no longer compile. The bare name `Order` is ambiguous in these files, and the assertion call in the node-effect action names the wrong `Game` type. The quest system should build again and send exactly the same orders as before.

In the node-effect action I build an `OrderApplyNodeEffect` and keep it in a variable typed as plain `Order`. The GUID assertion is called through `Cyrotor.Unity.Game.Game.AssertNotNull`. Another type named `Order` is probably now visible in these files, so the short name no longer resolves to the orders base class. The fully qualified `Game` path probably does not reach the assertion helper either. The later `Game.AssertNotNull` calls in the same method already work unqualified, which points to the helper living in the global namespace. I will write `global::Game` so it cannot clash with the `Cyrotor.Unity.Game` namespace.

I could add a using alias instead. But the ambiguity shows up in many quest action files and in `QuestManager.PostOrder`, so I spell out `Cyrotor.Unity.Game.Orders.Order` at each use. That keeps every file independent of what else it imports. Behaviour must not change. The GUID is still generated before the order, and the order still goes through the same controller. The check worth pinning down is that the project builds and that each action posts its order with the same arguments.